The confirmation dialog still calls the old names of the shared visibility helper and the gamepad-navigation refresh. Those helpers are being renamed project-wide so their names say what they do: show or hide UI, and rebuild gamepad neighbour links. The level selection, pause and victory screens are being moved to the new names, and this dialog has to move with them or the project stops building. The dialog must behave exactly as it does today: hidden on load, the cancel button optional, and gamepad focus refreshed whenever the dialog opens or closes.

The question box routes every show and hide through `Utility.SetActive`. In `Awake` and `CloseMyself` it passes false twice, and in `Show` it passes true twice. The cancel button gets the two-argument form driven by `showCancel`. The two button handlers call the one-argument form on `m_Window` before `CloseMyself`. After opening and after closing, it calls `AssignGamepadButtonsScript.Instance.SetButtonsActiveStatus(true)`, guarded by a null check on `Instance`.

The shared helpers are being renamed. The visibility helper becomes `Utility.SetVisible`, and the gamepad call becomes `ReinitializeNeighbors`, which says more honestly that it rebuilds neighbour links. The sibling scripts are already switching, so this file has to follow or it will not compile. I could keep thin wrappers under the old names. I would rather not, because two names for the same operation is the confusion this rename is meant to remove.

The part that needs care is the one-argument calls in `OnButtonMessageCancel` and `OnButtonMessageOk`. I will pass the visibility flag explicitly as true and not lean on a default, so the call reads unambiguously. I still need to check what value the old one-argument overload used, so that true really matches it. The order of calls stays as it is: the window is made visible first and then hidden inside `CloseMyself`. The third arguments stay as they are in `Awake`, `Show` and `CloseMyself`, as do the null guard on the gamepad singleton and the optional `SendMessage` to the handler.

Beyond this file, I should search the rest of the project for any remaining callers of the old helper and gamepad names, since more files change than the ones I have been looking at. Tests should check the following. The window starts hidden. `Show` makes it visible, and the cancel button follows `showCancel`. The title and text localise with the new keys. The gamepad neighbour refresh runs with true on both open and close when the singleton exists, and is skipped without error when it does not. The handler still receives its message when the OK or Cancel path closes the dialog.